The party bill tests seed two products (Tea 19 and Rice 19) with their barcode, tax and stock rows, but the seeded data does not look like what the billing screen actually works with. Today the batch code differs from the barcode, the product is not flagged the way sellable party-bill products are, and the barcode row has no secondary dealer price. As a result, the bill product lookup probably finds nothing, or finds a zero price, and the tests fail or prove little. The fixture should produce items that party billing can find and price, so the tests exercise real billing paths.

The fixture loops over two object arrays, one per product. For each it inserts into M_ProductMaster, M_BarcodeMaster, M_TaxMaster and Im_CurrentStock. Index 2 is the barcode ("19B1", "19B2") and index 3 is the batch code, currently "BT19A" and "BT19B". That batch code goes into BatchNo on the product and barcode rows and into BatchCode in current stock, while the barcode column gets "19B1" or "19B2". The product row lists many flag columns but leaves IsVProd unset, and the barcode row fills DP but leaves DP1 unset.

My reading is that the party bill item lookup is stricter than this seed allows. It probably takes products only where IsVProd is 'Y', reads the party rate from DP1 on M_BarcodeMaster and not from DP, and joins stock to the barcode master on batch and barcode together as if they were one value. With the current seed, the product is probably skipped by the filter, or it is found with a null or zero rate, and the stock join may miss because "BT19A" is not "19B1". I still need to check the lookup query and the rate column the bill grid binds to before I rely on this. The fix is for the seed to look like real master data.

There are two ways to go. I could loosen the billing query so it accepts this seed, but that changes production behaviour just to suit a test, and real data almost certainly sets these columns. The better fix is in the fixture. I set IsVProd to 'Y' on both products. I add DP1 to the barcode insert and bind it to the same parameter as DP (@p4, taken from p(5)), so the party rate equals the dealer price of 100 for tea and 200 for rice. I change index 3 to equal the barcode. Because the stock insert and both master inserts already read index 3, that one change keeps batch codes consistent across all three tables with no other edits.

Reusing @p4 twice in one statement should be fine for the Db.Exec helper, since named parameters can be referenced more than once. I still want to confirm that the helper binds by name and does not count placeholders by position. The M_TaxMaster insert uses indexes 0, 1, 6, 7 and 8, so the batch change does not affect it. The depot ledger row and the courier row stay as they are.

Any assertion that looks for the old literal batch codes "BT19A" or "BT19B" has to switch to "19B1" and "19B2". I should search the rest of the test class for those strings. I should also check for expected amounts that assumed a missing or different party rate, because the rate now comes from DP1 and equals DP.

The tests should pin down the following. Looking up barcode "19B1" through the party bill path returns Tea 19 with rate 100 and available stock of 10. Rice 19 resolves the same way at 200. Once the items are on a bill, the tax split of 6 and 6 for tea and 2.5 and 2.5 for rice should come out on those rates. Reducing stock should hit the Im_CurrentStock row whose BatchCode matches the barcode.